After the settings cache reloads, the main-flow actions derived from the current speech-recognition action list are lost. Later, when a device jumps back to its main action, the lookup finds nothing and playback of that action's audio fails. The main-flow actions should stay available until the current action list itself is reassigned, whatever happens to the settings object in between.

Right now the setter of CurrSpeechRegcognActionList filters the actions flagged ismainaction, maps them to MainActionModel, and stores the result on AISetStateInfo.MainAction. The settings object is a poor home for it. When the settings cache reloads, AISetStateInfo is probably rebuilt, and MainAction goes back to its empty default list. The action list is not reassigned at that point, so the main actions are never filled in again. The code that returns a device to its MainActionName then gets null from FirstOrDefault and fails on cmAction.maname.

The data really belongs to the action list, not to the settings, so I'll keep it in a static MainActionList next to currSpeechRegcognActionList and set it in the same setter. I'll remove MainAction from the settings class, along with its now-unused System.Collections.Generic import, and point the lookup in the device-handling code at MainActionList. I should search for any other readers of AISetStateInfo.MainAction. A test should assign an action list, reload or replace the settings object, and confirm that the main action can still be found by name.